When an eBay account has more new orders than one import run can page through, the order import never gets past them. Each run stops at the per-run page limit and keeps the sync mark in place, but the next run searches again from the first page, so orders beyond the limit, including paid ones, are never imported. The next run should pick up the search where the last one stopped, so that every order is eventually imported.

Right now the import works out the search start from LastOrdersSyncUtc, ImportOrdersFromUtc or CreatedOnUtc, subtracts the overlap, and clamps it to MaxOrdersAge. Then it pages from offset 0. When page reaches MaxOrderPagesPerRun, it sets complete to false and breaks, so the high-water mark stays put. The comment says the rest of the pages are fetched by a later run, but nothing records where this run stopped. The next run starts at offset 0 again, hits the same limit on the same pages, and an order past them, such as a paid one behind many unpaid ones, is never reached.

I plan to keep the unclamped start in a local searchFromUtc and store a per-account resume entry in a static ConcurrentDictionary on EbayManager when the limit is hit. The entry holds searchFromUtc, the offset and the complete flag as it stood before it is forced to false. At the start of a run I TryRemove the entry and use it only if its FromUtc still matches this run's searchFromUtc. That way, if the sync mark has moved, a stale offset is dropped. Carrying complete through means an earlier partial page is not forgotten once the resumed run finishes. Because the entry lives only in memory, a restart just falls back to offset 0, which matches today's behaviour. The clamp uses runStartUtc, so since can drift a little between runs for the same searchFromUtc. This probably needs a check, but the overlap should cover it. For the test, I create MaxOrderPagesPerRun × OrdersPageSize unpaid orders and then one paid order. The first import must not find the paid order, and the second import must find it.